On the main interface, holding the Android back button keeps calling the activity's onBackPressed on every frame for as long as it is held. It also creates JNI wrapper objects each time and never releases them. A press should trigger back exactly once, and nothing should pile up.

In the update path of MainInterfaceNew, right after FuncBtnAnim, the code checks Input.GetKey(KeyCode.Escape). GetKey is true on every frame while the key is down, so one press spanning several frames calls onBackPressed several times. On each of those frames it also builds a new AndroidJavaClass for UnityPlayer and fetches currentActivity as an AndroidJavaObject. Both wrap JNI global references, and neither is disposed, so the references are only freed whenever finalizers get around to it.

I'll switch to GetKeyDown, which fires only on the frame the key goes down. That gives one back action per press. I'll also wrap both the class and the activity object in using blocks so their references are released right after the call. I'm keeping the direct call instead of caching the activity in a field, because that keeps the change small and avoids holding a stale reference. A test should confirm that holding the back key produces a single onBackPressed.